In the monster appear and death states, the field holding the height the monster rises to or sinks to is misspelled "tartget" and named as if it held a position, though it holds only a y value. Give it a correctly spelled name that says it is a target height, consistently across both states. Behaviour must not change. The point is that readers stop tripping over the typo and the misleading name.

In MobState_Appear, the field m_tartgetPos is set in the begin step to the mover's current y before the monster is moved down to its start point. Update raises the monster by Time.deltaTime times the model size. When the new y goes above the stored value it is clamped to it, and once it reaches the value the state switches to IDLE. The exit step then forces y to the same value. MobState_Death declares a field with the same misspelled name. It stores the entry y minus one model size and deletes the entity once pos.y is at or below it. In both states the field is a single float height, not a Vector3, so "Pos" misleads alongside the real Vector3 pos locals. I'll rename it to m_targetHeight, which matches the existing comments that already say "target height".

The rename is private to each class, so nothing outside these two files should reference it. I'll still search the project for m_tartgetPos in case other states copied it. The rename has to reach every use: the declaration, the begin-step assignment, the clamp and compare in Update, and the exit step. Since behaviour is unchanged, an existing appear/death check is enough. Appear should end exactly at the starting ground height and go to IDLE, and death should delete the entity after sinking one model size.